ScreenManager exposes the viewport's title safe area under the misspelled name OrigTileSafeArea, and a nearby comment says "tile safe". It should be spelled as title safe throughout, so the code reads correctly and matches the XNA TitleSafeArea it caches.

ScreenManager caches graphics.GraphicsDevice.Viewport.TitleSafeArea into a field named origTileSafeArea. It exposes that field through the OrigTileSafeArea property, and the comment above the viewports calls it a "tile safe viewport". "Tile" is a typo for "title". The comment right above the field already says "title safe area", and so does the XNA property it copies. I want to rename the field, the property and the comment together. A renamed property alone would leave the inconsistency half-fixed.

Renaming the public property breaks every caller. This screen's button placement uses it for both the X and Y of buttonVector, and at least three other screens build the same A/B button position from it. Each of those reads has to switch to OrigTitleSafeArea. Other references in the project probably still need a search. The arithmetic stays exactly as it is, so button positions should not move. Compiling is the real check: any missed reference fails the build.